Several MyCenter page handlers use vague or misspelled local names: the search redirect builds its query string in a variable named `rtn`, and elsewhere `mewMobileNo` and `drVH` appear. These names make the code harder to read and maintain. I want clear, descriptive names, with behaviour left exactly as it is.

In this page's search handler, the selected date rule and the trimmed begin and end dates are concatenated into a query string with `issearch=1`. If the incoming request has a non-empty `pagesize`, it is appended. The result is then passed to `Response.Redirect` against `Request.CurrentExecutionFilePath`. The string lives in a local called `rtn`, which reads like a return value even though nothing is returned. So I'm renaming it to `searchQuery`, which says what it holds. The same block is copied across sibling pages, so I'm applying the identical rename there, keeping them consistent.

This is a pure rename. The parameter order, the `pagesize` condition and the redirect's `endResponse` value of true stay the same. The local is method-scoped, so no other code depends on it. The other renames elsewhere (`exportRow`, `newMobileNo`) follow the same pattern. Any test of the search redirect should confirm the target URL and query string are unchanged, with and without `pagesize`.